The network transceiver keeps misbehaving around shutdown and session churn. After Stop, its packet timer keeps ticking and re-arming. An exception during a send can stop all outgoing traffic for good. Two sends can overlap, and the client list can change while a send walks it. After a session switch, the moved channel's end point still points at the discarded session. A linkdead client that has also logged out can be removed twice. A name whose session is gone can never be claimed again. Stop should really stop processing, and sessions and names should stay consistent.

Stop disconnects the TCP server, but it never touches _packetProcessTimer. The finally block of the packet pass re-arms the timer whenever the field is non-null, so after Stop the transceiver keeps processing packets indefinitely. I want Stop to disarm and dispose the timer and null the field. Nulling alone is not enough, because a pass already running can read the field just before Stop disposes it and then call Change on a disposed timer. So Stop's disposal and the re-arm in the finally block both need to happen under one lock, and the re-arm must check for null inside that lock. This is the same pattern the server and the state processor in other files use with their own timer locks. I am keeping a separate lock for this rather than reusing _channelSync, so that timer handling does not contend with client bookkeeping.

SendMessages sets _isSending itself, on the task thread. Between the timer deciding to start a task and that task running, the next tick still sees false and can start a second send. Setting the flag on the timer thread, just before the task starts, closes that gap. The task also clears the flag only at the end of a normal run, so one throwing Send leaves it true and sending stops forever. Clearing it in a finally block fixes that. The task also iterates _clients.Values directly while the timer thread adds and removes clients. I will take a snapshot under _channelSync and iterate the copy. A client removed after the snapshot may still get one Send call. That is probably harmless, but it needs a look.

In the session switch, the channel's temporary session is removed from _clients, but _channelEPLookup keeps mapping its end point key to that removed id. Packets from the channel then resolve to nothing, which is probably why the server now has to tolerate a null client from GetClient. I will point the key, meaning the end point string or the ChannelID when there is no end point, at DesiredSessionId, under the same _channelSync block.

In the linkdead sweep, a client that has been linkdead for more than 30 seconds is always removed as linkdead, even when it is already in `lost`. Those clients are probably handled as logged out further down, so they get removed and reported twice. I will still add the id to lostNames but skip the linkdead RemoveClient when `lost` already contains it. The message text stays the same.

Name mapping only adds an entry when the name is absent, so once a session ends, the name stays bound to a dead id and a later login cannot claim it. I will remap when the mapped session is no longer in _clients. That means checking _clients and writing under _channelSync, nested inside _nameSync, with the check moved inside both locks. A name held by a live session still keeps its first session. I need to confirm that no other path takes these two locks in the opposite order.

Tests should pin down several things. After Stop, no packet pass runs and no ObjectDisposedException surfaces from the timer. A throwing channel Send leaves _isSending false, so the next tick sends again. Clients added or removed during a send do not throw. After a session switch, a packet from the moved channel resolves to the desired session. A client that is both logged out and linkdead is removed once. A name whose session has been removed can be taken by a new session, while a live one keeps it.